A lifted object moving downward does not find the obstacles below it, because the vertical check always looks upward. Separately, a passenger whose move direction has a zero horizontal part is left on its temporary layer instead of having its original layer restored. Both problems break collision handling for lifted objects.

In the vertical branch of the obstacle search, ray_length is built from Mathf.Abs(velocity.y) plus skin_width and passed as the y of the direction vector. The result is always positive, so the rays point up even when the object falls. I keep the magnitude calculation and then negate it when velocity.y is not greater than zero. That matches what the horizontal branch appears to need, though I still have to check how that branch signs its own ray_length. The edge case is velocity.y of exactly zero, which now casts downward; that seems a sensible default.

In the passenger cast, the else branch returns before old_layer is written back, so the passenger stays on the layer it was switched to. I restore the layer in that branch before returning. I keep the early return rather than reordering the code, and I update the comment to match. Tests should check downward obstacle detection and that the layer is restored for a purely vertical move_dir.